Saving commissioning parameters fails or stores wrong values when the PC uses a comma decimal separator. Two symptoms show it. The secondary current entry for the Proq meter is parsed with the machine's culture, so "1.5" and "1,5" can give different numbers. The maximum-current change check compares the raw stored value with a fresh parse of the combo box text, so it can see a change where there is none and ask the user to confirm clearing commissioning data. Both values should be read the same way on every regional setting.

When the secondary current is saved today, CurrentbasicProq and CurrentSecondaryProq both come from Convert.ToSingle(txtSCProq.Text) with no culture. On a German-style locale a dot is not taken as the decimal separator, and the result is not what the user typed. Elsewhere in this class there is probably an en_Culture already used for invariant-style parsing. I plan to change a comma to a dot and then parse with en_Culture. That way either separator the user types gives the same float, and it does not depend on the OS setting. txtBCProq.Text still copies the raw txtSCProq.Text, so the display keeps what the user typed.

In the maximum-current branch, the check that decides whether to call CheckCommisiongChangeOrNot takes the stored CurrentMaxProq without rounding. It compares that with Math.Round of a culture-dependent parse of cmbxMaxCurrentProq.Text. A stored value with more than two decimals, or a different parse, makes the check pass even when nothing has changed. Since maxcursec already holds the validated maximum current, I round both sides to two places and compare against maxcursec. I do not parse the text a second time. This keeps the comparison consistent with what validation accepted. I still need to check that maxcursec is assigned from the same culture-safe parse on every path that reaches this point.

A test should run under a comma-decimal culture. It should check that "1,5" and "1.5" both store 1.5 in the two current fields. It should also check that re-entering an unchanged maximum current, including one stored with extra decimals, does not trigger the confirmation.